Laser saw tools ignore the values written in their data. Any damageApplied, length, dropMod or overlayFx that is given gets replaced by the hard-coded default, and missing fields keep no default. The data should win when it is present, with the defaults used only when a field is absent.

The LaserSawData constructor calls TangibleData.getInt, getFloat and getString for each field. It assigns the default inside the if, which runs whenever the loader returns true, meaning the key was found. So a present value of damageApplied, length, dropMod or overlayFx is overwritten with 5, 10, 0 or "Fx/1". When the key is missing, the out parameter holds whatever the loader leaves there, not our default. The doc comment even records this inverted behaviour. The fix is to negate each condition so the fallback applies only when the loader reports the key absent, and to reword the summary to match. That is the same pattern RoomInfo and RiftData use, e.g. `if (!getFloat(..., "range", out range)) range = 30f`.

The overlayFx field initializer of string.Empty is dead either way, because the out parameter always assigns it. A test should load JSON with all four keys and check the values survive. It should also load an empty object and expect 5, 10, 0 and "Fx/1".